The career-mode final stickers (club, international and national) build their text `Style` with object initializers, setting properties named `Font`, `FontSize`, `TextAlignment`, `FontColor`, `InlineWidth` and `OutlineSize`. Those names no longer match the vocabulary the UI text code is moving to across the project: font, fontSize, textAnchor, color, width and strokeSize. Until the stickers follow it, this file is out of step with the other text call sites and may not build. Each sticker must keep exactly the same font, size, anchor, colour, width and outline it has today.

Three factory methods each build a sticker and give it a `Style`. Each `Style` is filled in with an object initializer. The club sticker sets CooperBlackBt at 34, BaselineCenter alignment, colour 16689a, an inline width of 180 and an outline of 2. The international sticker sets only the font, size 26, BaselineCenter and width 150. The national sticker sets size 40, an RGBA grey colour, outline 1, width 180 and BaselineCenter.

The other call sites in this change are all moving to one set of parameter names. The `Label.Create` calls go from `fonts`/`fontName`, `maxWidth`/`boxX`, `anchor`, `overflow`, `outlineWidth` and `outline` to `font`, `width`, `textAnchor`, `overflowX`, `strokeSize` and `strokeColor`. Elsewhere `point` and `localPosition` become `position`. `Style` probably now has a constructor with optional named arguments in that same vocabulary. So I will write each sticker as `new Style(font:, fontSize:, textAnchor:, color:, width:, strokeSize:)`.

The other option the code suggests is to keep the initializer syntax and just rename the properties. But the constructor is the form the rest of the codebase is taking, and it lets `Style` decide what defaults apply when an argument is left out. That matters for the international sticker. It sets no colour and no outline, so it has to keep getting whatever defaults it got before. I need to check that the constructor's defaults for `color` and `strokeSize` match the old property defaults. If they don't, that sticker would quietly change its look.

The mapping has to be exact. `TextAlignment` becomes `textAnchor`, `FontColor` becomes `color`, `InlineWidth` becomes `width`, and `OutlineSize` becomes `strokeSize`. The `(SX)` casts and the colour helpers stay the same. Argument order doesn't matter because the arguments are named. The national sticker lists them in its old order, and that is fine. I also want to search for any other `new Style { ... }` initializers that would stop compiling. A useful check is to build each sticker and confirm the resulting Style values for font, size, anchor, colour, width and stroke match the old ones. For the international sticker, it should confirm that colour and stroke come out at their defaults.